When someone opens the app through a direct login link with a user and optional use-case code, salespeople (vendedores) are not handled. Only the other user types get authenticated and taken to their use case. Vendedores should get the same treatment: authentication, a confirmation or error message, and the requested use case opened.

Today the login-by-parameters path checks the environment flags one after another. Each known user type sets QueTipoSoy, calls the matching Ent setter and stores the result in Session.LoginEstado. If the result is "OK" it shows "Usuario autenticado" and calls ShowUseCase when usecasecode is present. Otherwise it alerts "Usuario inválido o inexistente." and logs the bad user. There is no branch for EnvironmentHelper.SoyVendedor, so a vendedor coming in this way is never logged in.

I'll add a SoyVendedor block next to the existing ones, following the same pattern so the messages and logging stay consistent. It uses ETiposDeUsuarios.Vendedor and Ent.SetVendedor(user, null, true). I still need to check what the null and true arguments mean in SetVendedor; probably a missing password and a trusted-link flag. Use cases opened for a vendedor may read settings only after creation, which is why the accounts panel moves ConfigurarControles to Load. A test should pin down that a valid vendedor gets LoginEstado "OK" and the use case shown, and that an invalid one gets the error alert and the log entry.